In LoginAnimation, the field that holds every Animator collected from the object and its direct children has a singular name, `animator`. That reads as if it were one Animator and makes the loops over it confusing. The name should make plain that it is a collection, with behaviour unchanged.

Today the private List<Animator> named animator is filled at startup. The object's own Animator goes in first if there is one, then each direct child's Animator if present. Then the ChangeState coroutine starts. It waits a random 4 to 7 whole seconds and sets the "Smile" trigger on every entry with `foreach (var item in animator)`. The singular name hides that this is a list, so a reader could take `animator` for a single component. It also sits awkwardly next to the local `own` and `ani` variables.

A plural name, animators, is the smallest clear fix. Wrapping the list or changing its type would add churn for no gain. The field is private, so only this class refers to it. I rename the declaration, both Add calls and the foreach. Serialization probably isn't affected, since the field is private and not marked serialized, but I'll check that nothing in the project depends on the old name. No behaviour changes, so a test only needs to confirm the smile trigger still fires on all collected animators.